When the IF attenuation calibration fails, it still writes its result to calibration memory. A failure on an earlier cal set is overwritten by a later one that passes. The railed case is only caught when the search index equals numAttenStates exactly, so a search that tops out at state 28 may not count as railed. The result: a unit can end up with bad nominal IF attenuation settings stored even though the test reports FAIL. On any failure, nothing should be written, and the caller should get a clear failure value.

Right now the loop over cal sets assigns `success` straight from each `findDefaultAttens` call. Only the last cal set decides the outcome, and an earlier failure is lost. After the loop, `NomIF` is written with `CalArrayWrite("MB: NOM_IF_ATTEN_SETTING", ...)` and `CalRefresh()` with no check at all. The function then returns the minimum of `NomIF` whatever happened. Inside `findDefaultAttens`, the failure test is `i < 3 || i == numAttenStates`. It flags a railed search only when the index lands exactly on `numAttenStates`. The tests expect a never-nulling detector to end at 28, so that equality probably does not match the real top of the usable range.

My plan is to combine results with `findDefaultAttens(...) && success`. Keeping `success` on the left would short-circuit and skip the search for later cal sets. With the call first, every cal set is still searched and logged, but one failure sticks. I'll guard the write and refresh with `success`. The cleanup that follows, `UnSetModScale` and the latch resets, must still run on failure, so I won't return early before it. The return of -1 comes at the very end.

For the rail check I'll use `i >= 28` in both the condition and the log branch, so the rail log message matches the condition. This ties the limit to the observed top state rather than to `numAttenStates`.

The tests need new expectations. A railed detector ("-0.01") and a below-3 result ("0.01") should both give Fail, with the stored setting left at its prior value, 8, rather than 28 or 0. That proves nothing was written. Callers of the return value probably need a check that they handle -1.